Starting a second copy of the program while one is already running can crash it at startup instead of simply bringing the running window to the front. It can also bring the wrong window forward, sometimes its own. When the local database setup fails, for example while creating the FBTOOLS table, the error is swallowed and nobody can tell what happened. A failed or rejected zip extraction can leave the archive and the output files locked. The wanted outcome is a clean hand-off to the running instance, database setup failures that leave a record, and archives that are always released.

At startup the code constructs a Mutex named "HumControl" with initial ownership requested, gets back createdNew, and then calls Run.ReleaseMutex() unconditionally. When another instance already holds the name, createdNew is false and this thread never owned the mutex. ReleaseMutex on a mutex the caller does not own throws, so the second launch fails right there. It never reaches the branch that is meant to activate the existing window. I will call ReleaseMutex only when createdNew is true. That matches the rule that only the creator owns the mutex.

The hand-off branch runs when localByName.Length > 1. It calls SetForegroundWindow(localByName[1].MainWindowHandle). The order of a process list by name is not guaranteed, so index 1 can be this very process. In that case we focus ourselves, which has no window yet, and the running copy stays in the background. Since thisproc is at hand, I will pick the first entry whose Id differs from thisproc.Id, using Array.Find. Because the length is greater than one, at least one other entry should exist. Even so, Array.Find returns null on no match, so this still depends on the list really containing this process. That is probably the case, but the way localByName is built deserves a look.

The database block creates FBTOOLS when sqlite_master reports it missing, and it sits inside a try with an empty catch. Any earlier failure in that try skips the remaining steps with no trace, and so does a failure of the CREATE itself. I will not let the exception escape, because startup should go on as before. Instead I will catch Exception and write e.ToString() to the Windows event log as an Error under the source "服宝智能机器人", and I will update the comment above the check to say so. One edge case is that WriteEntry needs the source to be registered, and registering it usually needs elevation. If the source is missing, the logging call itself may throw from inside the catch. I should check whether an installer or other code registers that source, since that decides whether this is safe at startup.

In the unzip routine, the ZipInputStream and each FileStream from File.Create are closed by explicit Close calls at the end. CheckEntryName throws on a rooted name or a ".." segment, and a Read or Write can fail too. When that happens, those Close calls are skipped, and the archive and the half-written output file stay open until finalization. That blocks deleting or retrying them. Wrapping both in using blocks closes them on every path. The surrounding logic stays as it is: directory creation, the 2048-byte buffer loop, the checks on fileName and directoryName, and the rethrow. Files extracted before a rejected entry still remain on disk, as the existing comment says.

The wider effort also touches how other forms close and how some checks are compared. None of that needs anything more in this file beyond these four points.

For tests, launching a second instance while one runs should raise no exception and should bring the first instance's window forward. A single launch should still create and release the mutex normally. Extracting an archive with a ".." entry should throw, and afterwards the zip file and any partly written output should be deletable at once. Forcing the FBTOOLS creation to fail should leave an Error entry in the event log, and startup should carry on.